The UI test suites each carry their own copy of "log in and wait for the dashboard". One copy loops WaitIdle up to 100 times, others poll for up to 30 seconds, and they differ on whether popups get closed. SideMenuTests even borrows PaymentTests.SignIn. Logging in is flaky and inconsistent across suites. Every test should reach the signed-in state the same reliable way.

Right now SideMenuTests calls PaymentTests.SignIn. That helper calls Phone.LogIn, then calls WaitIdle up to 100 times while there is no popup and the page is still LogInPage, and then taps imgBack until no popup is left. HistoryAndStorageTests has its own SignedIn with an Until condition. DashboardTests and ParcelActionTests each loop on a Stopwatch for up to 30 seconds. All of these work around the same thing: the host can report idle between getuser and the data loads, so LogIn comes back while the app is still on LogInPage. Each workaround handles it a bit differently. I'm moving the fix into the shared Phone helpers. LogIn should only return once the login has settled, which lets DashboardTests and ParcelActionTests just return Phone.LogIn. Phone.Dashboard(email, password) should also close any popups, the way SignIn did.

For this file, that means swapping PaymentTests.SignIn for Phone.Dashboard in the three tests, with the same credentials. Once nothing references SignIn, PaymentTests can drop it. One case to watch is MarketingAnswerIsSavedAndNotAskedAgain: it expects PopMarketing as the current page, so LogIn must wait until a popup shows but must not close it. I probably also need to check that Phone.Dashboard's no-argument overload still defaults to Nino. The existing tests barely pin the behaviour: MarketingAnswerIsSavedAndNotAskedAgain asserts the page after login, but no test asserts that no popup leaks through.